In the classic level menu, beating a level never unlocks the next one. After clearing sniper level 1, the level 2 padlock stays in place, and choosing level 2 does not offer a play button. The cause is that the classic menu checks progress under different names from the ones the game saves it under. Levels 2 through 10 in the classic menu should unlock and become playable as soon as the level before them is cleared, as they already do in the store menu. Without this, players cannot get past the first level from this menu.

The Menu class checks unlock state in two places. Update reads nine integers from PlayerPrefs under the keys "Mission1" through "Mission9" into level1 through level9, and after that reads "Mission10" to "Mission12". The handlers level2selected through level10selected each read one of those same Mission keys. When the value is 1, they turn on buttonplay. The numbering is shifted by one: level2selected checks Mission1, and level10selected checks Mission9. So each check asks whether the previous mission is done.

The trouble is that the game does not seem to store completion under the Mission names. The rest of the project reads and writes keys like "level13" for bonus progress. The store menu also checks "levelN" keys. This suggests the saving side records a clear as "levelN", where N is the level that has just been unlocked. GetInt returns 0 for a key that does not exist. That means every Mission check in this class always gets 0. Every lock stays closed, and buttonplay is never enabled for levels 2 to 10.

I could make the saving code write Mission keys instead, or write both names. I prefer to change the reads here. The store menu already depends on the "levelN" names, so changing the writer would break that menu or force two sets of keys to be kept in step. Any progress players have already saved is stored under the level names, so reading those names keeps it working. The fix is to move the reader onto the writer's names, following the existing offset: level1/Mission1 reads "level2", and so on up to level9/Mission9 reading "level10". I am leaving the local names such as Mission1 inside the selection handlers unchanged so the edit stays small. Renaming them would not change behaviour.

The offset needs care. If "level1" were read where "level2" is meant, every button would be one step ahead, and level 2 would probably be unlocked before anything had been cleared. Update and the matching selection handler must read the same key. Otherwise the padlock could disappear while the play button stays hidden, or the other way round. The Mission10 to Mission12 reads in Update are outside this fix. I still need to check which keys those slots should use.

Two related mismatches are being fixed at the same time. The store menu's bonus-box logic checks "level12" where clearing bonus level 3 actually sets "level13". In Gameplay, the 30-cash reward for scenes 4 and 5 is assigned to Menu.savecash, but it belongs on MenuDinoHunterWithStoreWork.savecash. Right now the reward goes to a class that does not pay it out when the store-menu flow is used.

The tests should cover the whole path a player takes. For the classic menu, the test starts scene 2 with Menu and clears the first hunt by hitting Deer1. It then returns through menubutton and checks that lock2 is no longer active. After that it opens the play button, selects level 2, presses hunt, and checks that scene 3 loads. That confirms both the padlock in Update and the gate in level2selected read the right key. A separate test clears scene 4 and checks that "buget" ends at 30. Another clears bonus level 3 and checks that "level13" is 1, that BonusLevelsBoxes[3] is shown, and that BonusLevelsBoxes[6] is hidden.